When one scene holds several levels, as the HackerRoom does with its variants, a level button in the legacy menu picks the wrong level. It loads the right scene, but the level that starts is the scene's first one and not the variant clicked. Each button should start exactly the level it shows, so that variants such as ENDING can be reached and played from the menu.

Today LevelButtonHandler.LoadLevel sets LevelSetup.CurrentLevelInfo from GetLevelInfoBySceneFileName(levelFilename) and then loads the scene. LevelSetup.Awake takes the level from CurrentLevelInfo. When several LevelInfos share a scene file, the lookup by scene name returns one entry for all of them, probably the first, so every variant's button starts the same level. The scene name cannot tell the variants apart. Only the unique name can. MenuScreen probably names each button after the level's unique SH name, so I can look the level up with GetLevelInfoByUniqueSHName(name). I still load the scene by levelFilename, because a variant has no scene of its own. I would rather use the name the button already carries than add a new field to the handler.

The test opens the legacy menu and clicks the ENDING button through OnLevelButtonClicked(true). It asserts that only "MenuNC" and then "LevelTest#77 HackerRoom" are loaded, and that CurrentLevelInfo.UniqueSHName is "ENDING". That pins down the two facts together: the right scene loads, and the right variant inside it becomes the current level.